The baccarat result board, the bet table and the card animation code have no shared names for the values they exchange. The board identifies the twelve round results by its own labels, grouped under banker, player and tie, and those labels do not match the prize kinds the shared constants define. Bet areas, per-area outcomes (draw, win, lose), the other-player versus self split of a winning area's coins, and the card recovery stages also lack common constants. I want all of these defined once, in the shared baccarat constants, so the screens agree and do not rely on bare numbers.

The shared constants class already has an enum of prize kinds running from banker wins through player wins to ties, each with its pair variants (for example HBPrizeKind_BankerW_PlayerPair and HBPrizeKind_Tie_BothPair). The result board uses different labels for the same twelve outcomes, such as a banker dragon or a perfect pair. A separate enum would need its own conversion and would drift out of step, so I am adding the board's labels to the existing enum as aliases. Each alias takes the value of an existing member, which keeps the enum's values and count the same. Only the last existing member gains a trailing comma. Plain tie already has a name the board can use, so it gets no alias. The board's mapping is not obvious: BankerDragon goes to BankerW_PlayerPair and PlayerDragon to PlayerW_BankerPair. I will keep that mapping exactly and put a note on the aliases saying they are the board's names for the same results.

Beside the enum I am adding plain integer constants for the five bet areas: player, banker, tie, player pair and banker pair. They are 0-based, and area i matches bet kind i + 1, which I state in a comment so nobody confuses the two numbering schemes. Per-area results become byte constants (draw 0, win 1, lose 2). The coin share rows get WIN_OTHERPLAYER 0 and WIN_SELFPLAYER 1, in the same order as CoinFlyPos. The card recovery stages become a small eCARDSTAGE enum whose CARD_NULL member means no stage is active.

The code that consumes these values probably still uses literals or its own local definitions. Those places need a look and should switch to the shared names. A test should check that every alias equals its intended prize kind, so the dragon mappings cannot swap silently. It should also check that each area index plus one equals the matching bet kind.